The letter-click script builds every object name (the tagged tiles, the "GameObject_" pieces and the "Text49_" letter pieces) through deeply nested calls to a runtime helper for addition instead of ordinary string joining. Those lines are long, hard to read, and tie the script to that helper library for nothing more than joining text. I want these names built with plain C# concatenation, so the code is readable and consistent with the other click scripts being cleaned up the same way. Lookups must produce exactly the same names, so every tile, piece and material behaves as it does today.

Right now every name lookup in the script goes through RuntimeServices.op_Addition. The reset loop does it twice per tagged tile, once for "Object" plus i to read LetterClicked and again to read TotalString. The inner loop nests the helper five deep to produce "GameObject_<slot>_<count>_<index>". Each letter branch from A to Z, plus the final branch that restores "10 - Default", builds "Text49_<slot>_<count>_<index>" with the same five-deep nesting. The names are correct. The problem is only how they are written: each line is several hundred characters of wrapped calls, and the twenty-odd copies are nearly impossible to compare by eye.

The cause is simply that concatenation is spelled as calls into a runtime helper rather than with the language's + operator. C# already does exactly this joining for a string plus a string, an int, or an object. So the cleanup is mechanical. I replace each nested chain with "Text49_" + LetterClicked + "_" + TotalString + "_" + i, or with whatever loop variable that branch uses (j, k, l, m, n, or i). The "Object" + i tag lookups and the "GameObject_" piece names get the same treatment. The material names, the Substring(11, 2) and Substring(14, 2) offsets, the int.Parse of TotalString, and the loop bounds on TotalInt all stay as they are.

I considered pulling the repeated "Text49_" expression into one shared name-building method, the way the send script has a method that builds the letter object name. I considered the same for collapsing the A-to-Z branches into a single lookup. Both are worthwhile, but they change the structure of the method. I want this pass to be a pure spelling change that can be checked line by line. A string.Format version would also work, but it reads no better than + and would differ from the other scripts, which are moving to plain + as well.

The edge cases are about types. TotalString is cast to string before parsing, so it is probably declared as object. Concatenating an object in C# calls ToString on it, and that yields the two-character slice here. LetterClicked comes from Substring, so it is a string in practice. Loop indices are ints, so they become "0", "1", "2", with no padding. That matches the example names in the comments, such as "GameObject_07_03_0". If either field were ever null, C# would join it as an empty string. The resulting name would not be found, and the existing access after Find would throw, just as the comments describe for a missing piece.

Once every op_Addition call is gone, I have to check whether anything else in this file still uses RuntimeServices. If nothing does, the import for it can probably go. Other scripts are getting the same treatment: SendClick drops its AsString helper, and ControlClick0 and SendClick2 switch their "FloorDiv", "Gas Tank " and "_GameObject_" lookups to +. Any remaining script that still uses the helper only for joining text should be brought in line later.

A test should pin down that the names built are unchanged. Given LetterClicked "07", TotalString "03" and indices 0 to 2, the lookups should hit "Text49_07_03_0" through "Text49_07_03_2" and "GameObject_07_03_0" through "GameObject_07_03_2". The tag lookup for i should be "Object" followed by i. A scene-level check that clicking a tile and choosing a letter still applies that letter's material, and that the reset still restores "10 - Default", would cover the behaviour end to end.